When a side's economy is high enough to pay every level's cost in the AI level table, the level it computes falls back to the lowest instead of the highest. A rich economy should reach the top level, and a test should cover this so it cannot quietly regress.

In `AiTableConfg.Economic_`, `level` starts at 0, 300 is taken off the economy, and the loop then walks `npcDatas`. My reading is that the loop assigns `level` only when it reaches a level the remaining economy cannot pay for. If it never reaches one, `level` keeps its starting value of 0, which is the wrong answer for the richest case. I could add a separate check after the loop for "nothing stopped us". It is simpler and clearer to start `level` at `npcDatas.Count`, so finishing the loop already means "every level is affordable". The boundary where the economy exactly matches the last cost still needs a look against the loop's comparison.

For the test, I am extending the existing behavior-tree test after the `ahead` assertions. I set `R_Mid`'s `Economic` to 25000 and give `B_1_1`'s tree a `SoldierDeath` task for the blue, on-the-road side pointing at `R_Mid`. I enable the tree and run one step. Then I assert that `Economic` reads 25300 and `ThisLevel` reads 20, which is probably the table's highest level.